When the user views a payroll document and the cloud document search is cancelled, for example because a newer request supersedes it or the view is left, the cancellation is not handled. It should be quietly ignored instead of surfacing as a fault.

Right now the view-document handler builds a cloud search request, gets a token from CreateCurrentCancelationToken, and awaits SolmeLixDocumentServiceAPI.CloudDocumentSearch. It then either opens the matching document or calls AlertOnUI with "Cannot View Document - File Does Not Exist". Nothing guards the awaited call. If the token fires, the OperationCanceledException escapes this async method, and it probably ends up as an unhandled exception or a crash-style error. A cancellation is expected here, not a failure, so the user should see nothing at all.

I'll put the search and the result handling inside a try block and catch only OperationCanceledException, with an empty handler. That catch also covers TaskCanceledException. A broad catch would hide real service errors, so I'm keeping it narrow. Other exceptions still propagate as they do now. A test should cancel the token mid-search and check that no alert is shown and no exception escapes. Another test should check that the not-found alert still appears when the search finishes with no match.